The binary reader that loads a player's realms names its locals with an "unknown" prefix, for example unknownRealmLevel, unknownBuildingTypeId, unknownBuildingUtc and unknownPlayerRealm_QuantityAvailableAtLastCollect. This is misleading, because each field's meaning is clear from the Realm or Building property it fills. The prefix and the odd compound names make the parsing loop harder to read and review. I want the locals named after what they hold, in line with the naming cleanup going on in nearby code. Parsing behaviour, read order and the handling of dropped records must not change.

For each record, the loop reads a fixed sequence: realm level, realm index, template id, building type id and building level as UInt16, a double turned into a DateTime by DateUtils.DoubleToDate, and an Int32. It builds a Realm with a nested Building and adds it to ans.Realms. The Building's back reference to the Realm is set only after that. Every value already lands in a property with a clear name: RealmIndex, Level, BuildingType, LastCollectUtc and QuantityAvailableAtLastCollect. So the "unknown" prefix says nothing true. It only hides how each read maps to its property.

The fix is to name each local after the property it fills. unknownBuildingUtc becomes lastCollectUtc, because it is assigned to LastCollectUtc, and the long quantity local becomes quantityAvailableAtLastCollect. I keep realmTemplateId and realmTemplateName as they are, since they are already clear. I could also drop the locals and read straight into the object initializer. I'm not doing that. Initializer order differs from stream order: RealmIndex is assigned before Level, but level is read first. Inlining would make that ordering easy to get wrong, and the explicit locals document the wire layout. This work is also meant to be a rename and nothing more.

The edge cases are the same as before. A record whose template id has no name, or whose building type id is missing from BalanceParams.BuildingTypeDict, is still read in full and then dropped silently. That keeps the stream aligned for the next record. The check of br.BaseStream.Position against Length after the loop is untouched. The two comments, on dropped records and on the back reference set after the realm exists, still fit once the names change. Because these are all locals, nothing outside this method should need updating. A quick search for the old names is still worth doing, in case a log message or another reader copied them.

A round-trip test should pin down that behaviour is identical. It should serialize a few records, including one with an unmapped building type, parse them, and check that only valid realms appear in ans.Realms. For each valid realm it should check the exact field values, and that realm.Building.Realm refers back to the same realm.